The chords panel in the player UI shows a stray "DEBUG" marker glued to the chord list. The text reads "Chords:" followed by "DEBUG" and the chords, in both the main view and the bl variant. Players should see just the "Chords:" heading and the chord names. The leftover marker looks broken and clutters the display.

In the method that fills the active player's panel from `playerhandlerlist[currentActivePlayer]`, both `chordsText.text` and `blChordsText.text` are set to "Chords:\nDEBUG" followed by `_chords`. That is why "DEBUG" sits on the second line, straight up against the first chord name. The tuning and capo fields beside them build their text from a plain label plus the value. So the fix is to drop the marker and leave the "Chords:" heading and newline, making the two chord fields match the others. I could move the label into a shared helper or constant, but that is more than a two-string cleanup needs.

Both assignments need the edit, or one layout keeps the marker. Elsewhere in the same cleanup, sprites get a normalized 0.5/0.5 pivot, a failed artist image download skips only that track instead of stopping, and the download counter includes the rhythm list. None of that touches this method. A quick check should confirm that both chord texts start with "Chords:\n", then `_chords`, with no "DEBUG". It should also cover an empty `_chords`, which should leave just the heading.